The chart style presets set default text-run properties through cryptic TextFormat member names: `_r`, `_t` and `_v`, plus `p_a` in one preset. Another preset names the same spacing value `CharacterSpacing`. Nobody reading a preset can tell that these mean kerning, character spacing, baseline and height normalisation. Having two names for one value invites mistakes. I want every preset to express these defaults through one consistent set of readable names. The values and the resulting chart text must stay exactly as they are.

This preset builds an array of style entries. Each text-bearing slot gets a `_defRPr` from a `new TextFormat(true)` object initializer. Almost every slot sets `FontSize = 9f` and `_r = 1200`, and slot 0 also sets `Bold = true`. Slot 24 is the single 14-point entry. It sets `Bold = false`, `_r = 1200`, `Capitalization = TextCaps.None`, `_t = 50` and `_v = 0`. The sibling presets follow the same pattern. One of them also assigns `p_a = false`. Another already uses `Kerning`, `Baseline` and a `CharacterSpacing` property alongside `IsSpacingUnset`.

The trouble is purely one of naming. `_r`, `_t` and `_v` say nothing about what they hold. The same quantity is reached as `_t` in some presets and as `CharacterSpacing` in another. Because `Kerning` and `Baseline` already exist and are used in one preset, the readable vocabulary is half there. I plan to move every preset onto `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`, and stop touching the underscore members from preset code.

The code points to two other routes. One is to keep the raw members and add comments, but that leaves two spellings for spacing. The other is to standardise on the existing `CharacterSpacing`. I prefer `Spacing` because it sits naturally next to `Kerning` and `Baseline` and matches the short attribute-style names used elsewhere. It does mean the preset that currently says `CharacterSpacing` has to change as well. Any other callers of `CharacterSpacing` still need a look before I drop or alias it.

The main risk is that a property setter is not a plain field write. I need to confirm that `Kerning` stores 1200 in the same unit `_r` did, probably hundredths of a point. I also need to confirm that `Spacing` and `Baseline` apply no scaling to 50 and 0, and that `NormalizeHeight` writes the same flag as `p_a`. The setters might also mark a value as explicitly set. For example, slot 24 here assigns a spacing of 50 without touching `IsSpacingUnset`, while the other preset sets `IsSpacingUnset = false` next to `CharacterSpacing = 0`. If the `Spacing` setter clears that flag on its own, slot 24 behaves as before or better. If it does not, the serialised spacing could be dropped, so I must check how the setter handles it. Explicit `Bold = false` versus leaving bold unset also has to survive the change.

Beyond this file, all the other chart style presets that use the underscore names need the same treatment, and `TextFormat` has to expose `Spacing` and `NormalizeHeight` if it does not already. Once nothing in the presets depends on the underscore members, I can judge whether anything else still reaches them directly. That part still needs a search.

A test should pin down the outcome rather than the syntax. For each preset, it should build the style entries and assert the `_defRPr` values. Every 9-point slot should report kerning 1200. Slot 24 here should report 14 pt, not bold, no caps, spacing 50 and baseline 0. The preset slots that set spacing 0 and baseline 0 should keep those values and should not report spacing as unset. Comparing the serialised chart style XML before and after the rename would catch any unit or set-flag difference in one step.